When a track download fails on a local filesystem problem, such as a file sitting where the dated folder should go or a folder sitting where the .mp3 should be written, the error is not reported. The HTTP response also stays open. Later downloads can then stall for want of a connection. Such failures should mark the track as errored, and the track should still download once the obstacle is gone.

Right now `CreateSubdirectory` runs with no guard. The wrapper around `DownloadFile` only catches `ThreadAbortException`, so an `IOException` or access error escapes instead of reaching `occuredException`. Inside `DownloadFile`, `GetResponseStream`, the `finfo.Create()` call and the `BufferedStream` are all built before the `try`. If creating the file fails, the `finally` never runs and `resFile` is never closed. Leaked responses probably use up the per-host connection limit, so a later request waits forever. I'll catch failures when the folder is created, widen the outer catch to `Exception`, and move the stream and file setup inside the `try`. The `finally` then closes only what was actually opened. The abort handler deletes the partial file only if the buffer exists, meaning the file was created. The same pass should drop the stray "Accept: " prefix from the Accept header values.

The test sets an existing file as the download folder, so the dated folder cannot be created under it, and expects `Error`. It then puts a directory at the track's target path and downloads twice, expecting `Error` both times. Removing the directory and downloading once more must give `Completed`. That third download only gets a connection if the failed attempts closed their responses.